Model objects with identical extra (unmapped) JSON properties never compare equal: two instances deserialized from the same JSON are unequal, and their hash codes differ. Equality and hashing should depend on the contents of those extra properties, so they behave correctly in comparisons, sets and dictionary keys.

Today `Equals` compares the models' `AdditionalProperties` with `==`, which checks references. Two separately deserialized objects each hold their own extension-data container, so the check fails even when the extra fields match exactly. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. That makes the hash disagree for objects that should be equal, and it breaks hashed collections. The same pattern repeats across many model classes in this namespace, so each one needs the same fix.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and the hash consistent by value. I choose this over comparing the dictionary entries by hand, because the values are probably JTokens with nested structure, and the field is probably a `JObject`. `DeepEquals` treats two nulls as equal. I keep the existing null guard before hashing. Tests should check that two instances from the same JSON with extra fields are equal and hash alike, that different extras make them unequal, and that instances with no extras stay equal.